In the language settings menu, the keyboard's Zhuyin and Pinyin check boxes do nothing when pressed. The two dropdowns in that menu work, but the check boxes never toggle the keyboard language setting. A user should be able to press either box, in its checked or unchecked state, to switch that keyboard layout on or off.

The setup code for the language menu gets PDSLanguageSettingsMenuController and wires its languageDropDown and stickyNoteLanguageDropDown to their handlers. It does nothing with the check box objects, so pressing them has no effect. Each box is probably two child objects, an "Unchecked" and a "Checked" variant, and only one is active at a time. Both variants need to be made pressable with VRMeetingStart.Button. Both should route to the same handler, OnKeyboardZhuyinPressed or OnKeyboardPinyinPressed, through WireClicks. I expect the controller's handler to toggle the setting and swap which variant is shown, but I still need to check that.

The two boxes differ only in name and handler, so I'll loop over name and handler pairs rather than repeat the wiring. A test should read the current Zhuyin bit from PDSSettingsUtils.GetKeyboardLanguage. It should confirm that the matching variant is active, press that variant, and then assert two things: the bit flipped, and the other variant is now active.